The ZiMode type and the small helpers around it are hard to read. They are full of throwaway locals that only copy `this` or a value, casts of values already of the right type, comparisons with a branch that can never be taken, and a raw tag test where a named property already states the intent. I want this code tidied so each member says plainly what it does. Comparison, equality, the AZI/UOZI date check, the protocol, signature and timestamp names, the exclusion list and the hash-line format must all behave exactly as they do today.

The code today works, but much of it is noise. The group parser in the date routine stores `short.Parse` in a local only to return it. The hash-line formatter builds its string in a local first. The ZiMode members are the worst. `CompareTo(ZiMode)` and `CompareTo(object, IComparer)` wrap their real logic in `true ? ... : 0`, so the `0` arm can never run. The comparer overload also casts `objTyped` to `object` before testing for null. The name properties copy `this` into locals called `x` or `pattern` and then read members through them. `TimestampNameWithExtension` and `SignatureName` each hold an intermediate name in a local too. None of this changes behaviour. It just hides the meaning.

My plan is to remove the indirection and change no logic. The constant `true ?` arms go, leaving the null checks and the tag subtraction as they are, so UOZI still sorts before AZI. Property bodies read `ProtocolName`, `SignatureName`, `IsAZIMode` and `TimestampNameWithExtension(".tsr")` directly. The exclusion list becomes one expression that still lowercases every entry. In the date check I use the direct constants instead of the `param`/`param2` copies, so the Czech error messages keep the same text and the same formatted dates.

A few steps need checking before they count as pure cleanup. Replacing `!(this._tag == 0)` with `!IsUOZIMode` is only right if `IsUOZIMode` means exactly `_tag == 0`. The comment says any non-zero tag is AZI, so I have to confirm the property is not defined as something like `_tag == 1`. Dropping the `(object)` cast on `objTyped` matters only if ZiMode overloads `==`. The code already writes `this == null` without a cast, which suggests it does not, but I still need to look. If it did, the bare comparison could call a user operator, or even recurse, where the cast form was a plain reference check.

Two equality members read `_tag` straight from an argument that used to be cast first: `tmp` in one, and the `obj` parameter in the FSharpEquals-style overload. That only compiles and keeps its meaning if those variables are already typed as ZiMode there. I need to check their declarations and the surrounding type test. If either is still `object`, I keep the cast.

I am not rewriting the hand-written comparison into something tidier, such as a single `_tag.CompareTo`. That could change the returned magnitudes, and callers might depend on the exact -1, 0 or 1 results. The nearby code in the settings and TSA classes gets the same treatment: clearer local names and no copy-locals. Apart from that, nothing outside this file has to change.

Tests should pin down behaviour that must not move. CompareTo should return -1, 0 and 1 for each pairing of UOZI and AZI, including a null argument. Equals should hold for same-tag values and fail for different tags. The date check should give an error for an AZI date one day before `AZI_START_DATE` and none on the start date itself. It should give an error for a UOZI date one day after `UOZI_END_DATE` and none on the end date, and the message text should stay the same. The protocol name should be "Overeni.txt" or "Overeni_UOZI.txt" depending on mode, with ".p7s" and ".tsr" appended correctly and the exclusion list lowercased. A hash line should read as relative path, then `;`, then the hash. A date group too long for a short should still come back as a date error.